When weighing an item, any weight of 1000 or more is silently clamped to 999. For example, entering 1200 g at 3.50 shows "999" and charges 3496.50元. Success itself accepts weights up to 9999, so the limit while typing should match that. Weights up to 9999 should be taken as entered, and only larger values should be capped.

Today txt_TextChanged parses the text. If the weight is 1000 or more, it rewrites txt.Text to "999" and sets txtMoney to the price times 999. Because of that rewrite, the handler runs again and takes the normal branch. The same cap also hits converted scale readings, such as 1 kg shown in g, since setting Text in the weight path goes through this handler. The cause is a hard-coded threshold that disagrees with the 9999 maximum Success enforces. The simplest fix is to use that same maximum in the handler: clamp only when the weight is strictly above 9999, and write 9999 back to both fields. Using a strict greater-than keeps 9999 itself unclamped. The re-entry through the Text setter still lands in the normal branch, so that flow stays the same. I also need to update the comment near the weight assignment, because it describes the old 999 clamp.

A test should build the form with no scale, call SetInit with 3.50 in grams, and type 1200. The text should stay "1200", and invoking Success should leave Tag equal to 1200. Closing the form in the test matters, because another case in the same test class probably reads the scale.